Several view code files in the K_FN_CLIENT.View namespace carry many using directives they no longer need. They clutter the headers, pull in needless dependencies, and can make type names ambiguous. The headers should list only the namespaces each file actually uses, and the code must still build.

This view file imports a lot of namespaces that nothing in it seems to use: Infragistics.Windows.Ribbon.Events, several Component namespaces (BRATEFEN, K_FN_CLIENT, RALVELOR, SOLRADOR, IG_CLIENT_CUSTOM), the PRINELIX client service namespaces, TORLEFEN, K_FN_CLIENT.Report, the ComboDataSourceItem view models, and the CDM alias for CodeDefineManager. I plan to trim the header down to what the code references, keeping the DataPresenter, Editors, SOLREMEX data object, PRINELIX.Utility and IG_CLIENT_CUSTOM imports. I'm not rewriting code to fit the imports. The same cleanup applies to the sibling view files.

The risk is that a removed namespace still supplies a type or an extension method, or that the CDM alias is still used somewhere. I need to check each of these against the rest of the file. Removing imports can also cause, or get rid of, ambiguity between same-named types. One sibling file has to fully qualify ZENRARIA.DataObject.ViewModel.VmTree for that reason, so this file needs the same check. The real test is that the solution compiles cleanly with no behaviour change.